In the custom button renderer, the code that applies the theme font wraps itself in null checks on the button and on Control. Both have already been used a few lines earlier, so the checks suggest cases that cannot reach that point. It should read plainly, with unchanged behaviour.

Right now the renderer builds the background drawable, calls SetColor with button.BackgroundColor, and assigns Control.Background. Only then does it test button != null and Control != null before setting the TextView typeface from the asset that CoreInfo.Theme.GetAppFont picks for button.FontAttributes. If either reference were null, the earlier lines would already have thrown. So both checks are always true when they run. They only add nesting and suggest a null case this branch never meets.

I could instead move the guards up so they cover the whole branch. That would change behaviour by silently skipping styling instead of failing, and it is not clear that null can happen here at all, so I won't. I'll drop the two conditions, keep the explanatory comment, and leave the typeface assignment as it is. A test should check that a rendered button still gets the typeface for its FontAttributes, along with its background colour.